The DALI light option bits, the dimmer's colour sets and the calendar's smart-light actions have no localizable labels. The localization key catalogue and the common label enumeration have no entries for things like the per-TDO "OK light" bits, driver failures, illumination intensity, colour temperature, RGB, enabling the automation signal and the smart-light set-level, set-temperature and option actions. These screens therefore cannot show translated text. Labels are wanted for all of them, and existing label values and keys must keep their meaning so stored or referenced labels don't shift.

Right now the key catalogue in FENTATIA.Localization.OldKeys ends its general keys with RtcOn and RtcOff. Each key there is a static readonly Key built from nameof, so the key string is the identifier itself. The matching label enum in FENTATIA.Model.Common ends with ModbusSlaveTimeout. A doc comment on that member says it is the last member, so it holds the highest value, and new labels must be appended after it to keep existing values unchanged. The new DALI and smart-light labels are in neither place, so the UI probably has nothing to resolve their text against.

I'll add the same set of names to both places, in the same order and with the same one-line comment. Then each enum member and its Key share a name, and I think lookups go by that name. In the enum I'll append strictly after ModbusSlaveTimeout and not put the new members near related ones. That keeps the numeric values of everything already there. Because ModbusSlaveTimeout stops being last, its "this is the last member" comment would be false, so I'll drop it. Some names repeat bit prefixes, for example B05_TDO2_OK_light and B05_B04_B03_Actual_ilumination_intensity. They are still distinct identifiers. I'll keep the spelling "Ilumination" as it is, because the names must match what the other layers use. That still needs checking against the resource files and the DALI configuration code.

The new enum members carry no TextValue attribute, unlike their neighbours. I need to check how labels without one are displayed, and check that translation resources have entries for every new key. A test should confirm that every new enum member has a Key of the same name. It should also confirm that ModbusSlaveTimeout and earlier members keep their prior integer values.